The board-backed test setup (simulation off, negative boot delay, self-test script written to disk) can only be reached through the one program that BoardProgram starts. Other tests need to start their own instrument prepared the same way. The self-test script should also stay out of the scripts a user browses.

Right now BoardProgram builds its RunningProgram from an anonymous delegate. That delegate deletes use_simulation.txt, rewrites the BootDelay in HardwareConfig.xml from 3 to -6, and writes SelfTest to IFC/Scripts/self_test.txt. Because the delegate is inline, no other test can prepare an instrument this way without copying those steps. I am moving the body into an internal static method, Prepare, and passing it to the RunningProgram constructor. The instance behaves the same, and any test can pass BoardProgram.Prepare, or call it from its own setup. It has to be static because a field initializer can only refer to static members. Ejected, Loaded and Barcode stay as they are; they just move above the method.

I am also giving SelfTest a leading "// Hidden: true" header. I expect the script loader reads this header and keeps the file out of the visible script list. That still needs checking, and so does whether any screen-driven test counts or lists the scripts. A test should start a separate program through Prepare and confirm that the board boots and the self-test runs, and that self_test.txt does not appear among the listed scripts.